On the login form, ticking "Script Master" currently has no effect. Login always reads the masters and screens databases that were shipped beside the exe, so a user who wants fresh scrip masters has to replace those files by hand. When the box is ticked, login should fetch the latest masters and screens archives from the configured FTP location and unpack them beside the exe before they are opened. If a download fails, the user should be warned and login should continue with the existing database.

Today the login sequence calls ReadServerParameters and ReadUserRights, then goes straight to ConnectToSQLLiteMasters and ConnectToSQLLiteScreens. A comment there says these read the shipped databases beside the exe. Nothing reads chkbscriptmaster, so the user's choice is ignored. The download has to run after ReadServerParameters, because the server parameters probably fill in the FTP globals (gstrFtpServer, user name, password, path and the two file names). It also has to run before the connects, so the freshly unzipped files are the ones that get opened. I'll insert one conditional call at that point and update the comment to mention downloaded databases.

Inside the new routine I disconnect masters and screens first, because overwriting a SQLite file that is still held open would likely fail on Windows. I create gobjMstrsFTP from the FTP globals and hook DownloadStatus to the existing DownloadStausHandler so progress shows up the way it does elsewhere. Then I loop over the two file names. When a download succeeds, clsFTP.UnZip extracts the archive into Application.StartupPath. When it fails, MyMessage.Show warns with the file name and ErrorMessage, and that database stays untouched. I set gblnMastersDownloadInprocess around the whole routine and clear it in a Finally block, so the flag can't stay stuck if an unzip throws. Exceptions still propagate to the login handler's own handling.

Tests should check that an unticked box never touches FTP. They should check that a failed download of one file still lets the other download and login connect to the old database. They should also check that the in-process flag is false afterwards, even when an exception is thrown.